The garbage-collection pass in ResourceManager never actually stops when we ask it to. On a scene change, before loading a scene asynchronously, and at the point that restarts collection, we try to cancel any in-flight GC coroutine and then reset its state. The running pass keeps going regardless. It can go on working alongside the reset state and interfere with loading that has just started. Cancelling should really stop the pass that is currently running, so that the reset and any later restart begin from a clean slate.

Right now the frame-rate check in the update path starts the pass with StartCoroutine(GarbageCollection()) and does not keep the result. Each cancel site calls StopCoroutine(GarbageCollection(false)). That call builds a brand-new iterator object and passes it to StopCoroutine. Unity matches StopCoroutine(IEnumerator) by enumerator identity, and this fresh object was never started, so nothing is stopped. The coroutine that is actually running keeps iterating while ResetGarbageCollection() clears its state underneath it. The cause is the lost identity of the started enumerator.

I'll store the enumerator in a private field, m_GarbageCollectionEnumerator, at the moment the pass is started, and have each of the three stop sites stop that stored instance. The stop sites are the scene-change path, LoadAsyncScene, and the "already collecting, stop and restart" block. There are alternatives. Stopping by method name only works for coroutines started with the string overload. StopAllCoroutines would also kill unrelated coroutines on this singleton. There are also the unused-looking GC_coroutine and GC_enumerator fields, but their role is unclear and probably needs a look before I reuse them. A dedicated field is the narrowest change. Each stop gets a null guard, because a stop can happen before any pass has ever started. I'll leave the field set after stopping. Calling StopCoroutine on an enumerator that has already finished or been stopped should be harmless, and the next start overwrites it anyway.

A second start that overwrites the field while an earlier pass still runs would orphan the earlier one. Whether that can happen depends on how m_IsGarbageCollectionProcess gates the start, so that is worth checking. A test should start a pass, trigger each of the three cancel paths, and assert that the original coroutine makes no further progress after ResetGarbageCollection(). It should also confirm that cancelling before any pass has started does not throw.